A connection status can only be built from its own coarse state, while links report a much finer-grained state. Code that wants to show a link's condition has to translate that state by hand wherever it is used, and that is easy to get inconsistent. There should be one agreed way to turn a link's reported state into a status state, so every caller treats setting up, tearing down and errors the same way.

Right now ConnectionStatus is built only from its own ConnectionState through the constructor. The link side has a separate, richer enum in the DORLATO.DashBoard.Core.BusinessEntities namespace. Its values are Connecting, Authenticating, Notification, GettingInformation, Authenticated, Paused, Connected, Disconnecting and Error. The two enums share a simple name and differ only in the casing of "DashBoard" in the namespace, so I fully qualify the link enum to keep them apart. The mapping I want is this. Every setup step, including Paused and Authenticated, becomes Connecting. Disconnecting still counts as Connected, because the link is up until the teardown finishes. Error stays Error. Anything else, including values added later, falls to Unconnected through the default branch.

I'm putting this in a static factory on ConnectionStatus rather than in a constructor overload. Both enums are simply named ConnectionState, so an overload would be confusing to read at the call site. Callers that currently convert by hand probably need a look so they use this instead. A test should go through every link state and check its result, especially Disconnecting mapping to Connected, Paused mapping to Connecting, and an unlisted value mapping to Unconnected.